Removing computers from the console has two faults. If I start a removal without uninstall and answer No to the confirmation, the next ordinary removal silently skips the uninstall: the computer is dropped instead of being marked for uninstall. Separately, if another page has already removed a selected computer from storage, the removal does not finish. The actions panel stays disabled and the row stays in the list. Declining should leave nothing behind, and a removal should always complete and clear its rows, even when some records are already gone.

The delete path sets the without-uninstall mode before it asks for confirmation. When the user answers No, it returns false but leaves `deleteWithoutUninstall` as it was, so the next `deleteComputersMenuItem_Click` inherits the mode. I reset the flag in the decline branch, right where the question is asked. That covers every caller that reaches the confirmation. Clearing it only in the normal-delete handler would leave other entry points exposed. The deletion loop also looks up each record with `computers.GetComputerByGuid(cr.Guid)` and then uses the result as if it always exists. When another page has removed the record, the lookup probably returns null and the loop breaks before the UI is re-enabled. Skipping that entry with `continue` is right: there is nothing left to delete, and the rest of the selection and the refresh should still run.

I want the existing removal test to pin both cases, so its queued answers grow from two to five: No, Yes, Yes after the original two. The original check on the two confirmation texts then needs `Take(2)`, because the later prompts add entries. For the decline case I select PC-UPTODATE, call the without-uninstall handler and answer No. Then I delete the same computer normally and answer Yes. The stored record should then have `DeploymentType` 1, since a computer that is not pending is marked for uninstall, not removed.

For the vanished record I open a separate `ESECCrmi.Computers`, remove `{C1}` (probably PC-UPTODATE's guid) and commit. I delete again from the console and check three things: the actions panel is enabled again, no row starts with "PC-UPTODATE|", and exactly five messages were asked in total. That count confirms each step raised one confirmation and nothing was asked twice.